Several identifiers in this file are misspelled or misleading. FileKopieren has a parameter spelled "Verifiy". GetQuavatorInfoMail keeps the root folder in a variable called "Passwort". The loop that reads e-mail address lines calls each line "tel". Names like these make the code harder to read and to search, and they invite mistakes.

The goal is to rename them to what they actually hold. Behaviour must not change. The same cleanup is wanted in the neighbouring files.

This is a naming cleanup only, with no change in behaviour. In FileKopieren the optional flag "Verifiy" controls whether source and destination are compared after the copy, through the check `status & Verifiy`. It becomes "Verify". In GetQuavatorInfoMail the value returned by GetQuavatorRoot sits in a local named "Passwort". That is probably a leftover, and it wrongly suggests a secret. The local becomes "Root", and its uses in Directory.Exists and Directory.GetDirectories change with it. In the address-reading loop, each line of the file is handed to MailAddress, yet the variable is named "tel" as if it were a phone number. It becomes "zeile".

The locals are purely internal. The parameter name is different: any caller that passes the argument by name, as `Verifiy:`, would stop compiling, so I still need to search the solution for such calls. Positional callers are unaffected. Beyond renaming, I leave the code alone. That includes the odd points: the non-short-circuit `&`, and the full-tree search that returns whichever InfoMail folder the file system lists first. Changing any of that would alter behaviour. Alongside this file, the CSV class's "Seperator" property becomes "Separator", and I drop the redundant FeldNamen alias in favour of Felder, adjusting the view model that used both. I also fix the other misspellings in nearby files, GetEception and OnSubscripe, and a "Mail" variable that actually holds a project name. No new tests are needed; a clean build of the whole solution is the check.